The delivery advice viewer form still refers to the shared libraries by their old `Obberen` names. This covers its imports, the tax code and tax line types, the company name setting and the not-found exception. The shared code now lives under the `Palladium` naming, and the surrounding forms and reports are being moved over to it as well. This form should resolve everything against the `Palladium` names so that it compiles and behaves as before: same company name in the status strip, same "User / Document not found." error, same tax deserialisation per line.

Right now `frmDeliveryAdviceView` imports `Obberen.Controls`, `Obberen.Entities` and `Obberen.ViewModels`. It also fully qualifies several members under `Obberen.Common`: the `oTaxCodes` field of type `Tax.clTaxCodes`, `Settings.mSysVariables.PL_CurrentCompanyName` for `tslCoName`, and `Settings.NoDataFoundException`, which it throws when the reader has no rows. It uses `Tax.clTaxLine` both as the type of the `TaxObject` column in `tblLineItems` and as `tlNew`, and it calls `modTxFunctions.TaxObjectDeserialize`. Every one of these is a reference to the shared library under its old root name. Sibling forms such as the asset efficiency report, the list accounts report and the sales doc info form are moving to `Palladium` in the same sweep, so this file has to follow or the old references will stop resolving.

The fix is a name-for-name swap of `Obberen` to `Palladium` at each spot. I will keep the partially qualified form (`Palladium.Common...`) rather than switch to `NorreLio.Palladium.Common...`, which some other files use. The form sits in `Namespace NorreLio.PalladiumEnterprise`, and the reason-code picker form is being moved to `Palladium.Common.Settings` with the same short form in this sweep, so that form is probably fine here too. I could also add an `Imports` for `Palladium.Common.Tax` and drop the qualifiers. I won't, because that would widen the edit beyond a rename and could bring in ambiguous names.

The behaviour has to stay exactly the same. The `NoDataFoundException` message text stays "User / Document not found." unchanged. In the deserialisation loop, the `Try` still catches `SerializationException` for each row. The type stored in `TaxObject` has to be the same `clTaxLine` that the deserializer returns, or the column assignment will fail at runtime. There is one thing I have not confirmed yet: whether the `Controls`, `Entities` and `ViewModels` namespaces really exist under `Palladium` with the same members. I also need to check whether anything else in this file, beyond the parts I'm touching, still says `Obberen`. A project-wide search for `Obberen` will pick up leftovers in other files too.

There isn't much logic to test here. The main check is a full build with no unresolved-type errors. After that I'd open the form with a known document and confirm that the company name shows, that the line items load with `TaxObject` populated, and that an unknown document still raises the not-found error dialog with the same message.